This theme class does not build right now. GetCouleursGraphique depends on the shade-chart palette variation helpers, and those return variations of a different version. MigrerCouleursV5VersV6 depends on V5 colour-reading helpers that are not available in this build. I want the class to compile again without losing either method, so they can be brought back once their dependencies line up.

The class has two methods that lean on code outside it. GetCouleursGraphique takes a NuancierGraphique. It builds its list from PaletteTelbeZa.GetCouleursVariation, and according to the comment this only happens when the shade chart has custom source colours. The variation type that helper returns does not match what this method expects, so the method fails to compile. MigrerCouleursV5VersV6 pulls "ListCustomColorMap" out of a GroupePersistantDico and converts the old colours. It relies on GetCouleurThemeFromRGBProprietes and MigrationCouleursHelper, which probably do not exist in this build. I could rewrite both methods against the current types. I don't know the right mapping for the variations or for the V5 conversion, though, and a guessed rewrite would quietly give wrong colours. So I will wrap each method in its own conditional symbol, AUTRE_VERSION_VARIATION and MIGRATION_COULEURS_V5, each with a short comment saying why. The bodies stay intact and can be switched back on separately.

Once GetCouleursGraphique is excluded, the Palette namespace import is no longer used, so that using goes too. Each #endif has to close after its method's closing brace, and the XML doc comment should stay outside the directive so it sits just above the #if. Callers of either method will now fail to compile and must be excluded the same way; I still need to look for them. The check is simply that the project builds with both symbols undefined.